The integration tests cover the main map flow and papa quests, but none of the live events is exercised: the seasonal event, the unlimited-hearts event, the unlimited-hearts booster and the minimap event. Any of these can silently stop working end to end. That includes starting the event, showing its popups, tracking progress, paying its reward and showing the completion screen. I want tests that drive each event through the real screens the way a player would. They should assert the event state, the popups seen and the exact coins paid. The test harness should also cope with scenes that lack the usual objects.

Today the fixture reads coins through `Coins`, which calls `FindObjectOfType<MivilinInventory>()` and takes its `coinCount`. That only works while such an inventory object is loaded. The event flows I want to cover move between the collection scene, the minimap scene and reward popups. In at least some of those moments there is probably no inventory in the hierarchy, so the property would throw rather than report a balance. Switching it to `Player.GetCoins()` reads the player's saved balance directly. That is also what a reward assertion really cares about: the money was credited, not that some HUD refreshed.

The polling helper has a similar fragility. Each step logs `PlayMakerFSM.FsmList[0].ActiveStateName`, which fails with an index error whenever no FSM is alive. That can happen right after a scene load during these longer flows. I'll guard it with a count check and log an empty state name instead, so the loop keeps polling and `Popup()` decides the outcome.

Debugging these multi-scene tests without a trace is painful. I'll have `Dispose` call the existing `Dump()` when a `/tmp/ev` directory exists. That is opt-in by creating the directory, and it doesn't change normal runs.

Then the tests themselves. For the seasonal event, I reach map 5 with the seasonal config and expect the FTUE popup and `activeSeasonalEventId` equal to "winter_live". I dismiss through to the event popup, then record three wins via `WinLevel` and `SetNewSeasonalEventData`. After a scene change, clicking the HUD should open the rewards sequence. Coins must rise by exactly 500, followed by the completed popup. For the unlimited-hearts event, the popup appears with `currentUnlimitedHeartsEvent` equal to "hearts_live". The heart counter shows the unlimited icon with an empty count, and the plus button reopens the same popup. Revisiting the collection scene must not show it again, which pins down the once-per-event rule. For the booster, I grant two hours through `HeartService` and expect the booster popup with a timer starting "1:59:". The minimap test opens the FTUE from the HUD on the second visit, since levels download only once the needed level is owned. It checks the scene switch and `activeMinimapEventId`, and that Level1 loads gameplay flagged `isMiniMapLevel`. It then checks that a win moves progress to 1 and a loss resets it to 0. After winning every level it checks the collect-prize popup, the return to the collection scene, coins up by 400 and the completed popup.

I won't actually play bubble levels. A small helper mirrors what the gameplay does on return: it records the win or loss on `LannodexMinimapEventService` and reloads the minimap scene through the loading screen. Wins pass current progress plus one. Reward sequences can span several screens, so I click through at most three while the popup is still the rewards sequence, and don't assume a fixed count.

One more thing has to change in the stub builder. `Parts<T>` fills each empty serialized field of the game's own component types with a child component, but it skips array-typed fields. Some of the event views probably hold arrays of such components, and those would stay null and throw. I'll extend it so an array field gets three children, named with an index suffix. Three is a small fixed count that should be enough for these screens. Single fields keep their current naming and behaviour.